The outbound get-off scanning module still makes floor voice announcements through the old `VoiceLayerHelper.PlaySoundFloor` call. The shared voice helper now lives with the accept-packet scanning code and exposes a different entry point, so this module has to follow it to keep building and keep announcing floors.

Right now, when the voice-layer info is handled, this file calls `VoiceLayerHelper.PlaySoundFloor(stVoiceLayerInfo.soundFloor)` inside a try/catch that swallows `System.Exception`. The helper this module should use is reached through the `ScanForAcceptPacket` namespace. Its entry point is `PlayVoiceLayer`, which takes the floor string. The fix is to add `using ScanForAcceptPacket;` and call `PlayVoiceLayer` with the same argument. I keep the surrounding try/catch as it is, so a failed sound still doesn't break scanning. The other overload used elsewhere took an extra `null` argument. The new call takes only the floor, so nothing else is passed.

Sibling files in the module need the same treatment. `PlayFloorVoice` switches to `PlayVoiceLayer`. Device status upload goes through `DeviceStatusUploadBLL`. The peel button handler becomes `UploadPeelAnomaly`. The weight lookup needs `.ToString()`. I should check whether a `VoiceLayerHelper` still exists in this project's own namespace, because that could make the reference ambiguous. A quick check should confirm a floor announcement still plays when voice-layer info arrives.